Several methods store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is for these methods to return the expression directly, with behaviour left exactly as it is, so the code reads more cleanly.

In BossMode, the method that picks the wave fall distance works out hasSameSideWave. It then assigns a ternary to waveFallDist and returns that local straight away. The local has no name worth keeping, since the comment above already explains the choice between Profile.WaveFallDistance1 and Profile.WaveFallDistance2. So I'm returning the ternary directly. The condition stays the same: distance 1 applies when there is no same-side wave or when bossData is _bosses[0], and distance 2 applies otherwise.

The same pattern shows up in other places I'm folding too. These include IsIntermediateAnimation, the special-idle pick, the currency multiplier, and several Weapon spawn and exchanger helpers. Further spots probably exist and need a look. I'm not reordering or merging any conditions, because the aim is a pure cleanup. A test would only need to confirm that both distance branches still come out for the same boss and side cases as before.